In the friends chat tab, two private messages from the same friend that carry the same timestamp can come out in an unpredictable order. They may even appear reversed, with the later one above the earlier one. A conversation should always read in the order the messages were sent, even when several arrive within the same second.

SortByDate compares only MessageDate, newest first. When two messages have equal dates it returns zero, and the sort then decides the order on its own, which isn't necessarily stable. That's why a quick burst of private messages can be reordered. The message id seems to be the natural tiebreaker, since ids are probably assigned in send order. Keeping the date as the primary key and falling back to comparing MessageId in the same descending direction (m2 against m1) gives a total order without changing anything when the dates differ. I'd rather not rely on a stable sort or on insertion order, because the list is probably rebuilt from server responses and any stability would be incidental.

The friends chat test needs to force a real tie. Inside a lock on GameServer.Sync, I'll have friend 101 send "Hi captain" and then "Convoy report", and copy the first message's MessageDate attribute onto the second one so the two timestamps are identical. The lock probably keeps the server from serving the pair before the date is overwritten. The expected sequences then become "Hi captain", "Convoy report", and later "Hi captain", "Convoy report", "Hi Nova", "Welcome aboard". That pins down that equal-date messages show up in send order.